When the spectrum's big step setting is below 1, building the harmonic spectrum never finishes and the application hangs. A fractional or zero step should still produce a spectrum over the chosen frequency range, stepping one bin at a time, without the user having to change the setting.

The spectrum loop turns the frequency range into bin indexes by scaling SpectrAreaStart and SpectrAreaEnd by delta·(N+1). It then walks k from the start bin to the end bin, adding a Harmonica for each bin and tracking the maximum amplitude. The increment is (int)gd.SpectrBigStep. Any value in [0, 1) truncates to 0, so k never moves and the loop adds harmonics without end. A negative step would move k downward, so the loop would not end there either.

The plainest fix is to clamp the increment at the point of use with Math.Max(1, …). Then zero, fractional and negative steps all become one bin, and valid steps behave as before. I could validate SpectrBigStep where it is set, but that input path probably needs a look, and a guard in the loop protects this caller no matter what. I'll update the comment to match. A test should use a step such as 0.5 or 0, confirm the loop ends, and check it gives one harmonic per bin in the range.